Many places in the SDK decide whether a record create or update worked by comparing the returned result to the number 0, sometimes after casting it to int. That ties every caller to the numeric value behind "success" and hides the meaning at each check. If the result values are ever renumbered or reordered, these checks could quietly treat a failure as success, or the other way round, inside transactions. Callers should test for success by its name, with the same throw-on-failure behaviour.

In this class the commission delete clears IDCOMMIS_UID on each related record and calls UpdateRaw inside the shared transaction. It casts the result to int and throws ErrorMessageException when the value is not 0. Creating the mailing list, its rule and the CORG link does the same through Create compared to 0. The cast suggests these methods probably return enums already, and the bare comparisons compile because C# lets a literal 0 convert to any enum. So the code works now only because Success happens to be the zero member.

I plan to compare against BoundEntity.UpdateResult.Success and BoundEntity.CreateResult.Success and keep the throw exactly as it is. I'm not adding an extension like IsSuccess, because a direct enum comparison is clear enough and matches the pattern I'm applying in the PRI, SEC, ORG and WKF classes. Those files have the same Create, Update and UpdateRaw checks, with and without a transaction argument. The comments that still say "returns 0 on success" should be reworded so they don't point back to the magic number.

Behaviour must not change. Any value other than Success still aborts and rolls back the surrounding transaction, and Success still lets the flow continue. I still need to confirm that Success is the zero member in both enums, so that no existing path flips. Tests should pin this down for the list/rule/link creation path and for the delete path: a successful result runs through without an exception, and any non-Success result throws ErrorMessageException carrying the error message.